The belt scale's Modbus TCP client leaks resources when it fails. Failed initialization leaves the client open with its error handler still attached. The reconnect loop builds a new client each time without releasing the old one, and it keeps reconnecting after the plugin has been told to stop. Failed clients should be released cleanly, and reconnection should end on shutdown.

Right now, if initialization throws, the catch block logs the error and returns false. The `_tcpBeltControl` instance it may have created stays alive, still subscribed through `SocketErrorMessage` to `Tcp_MyTcpError`. The reconnect path in the polling loop has the same gap. After an exception it sleeps for 1000 ms and then creates a new `ModbusTcpAsyClient` and attaches the handler again. The old client is never closed or unsubscribed. Over repeated failures this probably piles up sockets, and one error may fire several handlers. The loop also ignores `_runningStatus` after the sleep, so a shutdown during that wait still starts a fresh connection.

The fix goes in both places. In each one I detach the handler with the same delegate type and then call `Close()` on the old client. I wrap `Close()` in its own try/catch that only logs, so a half-broken socket can't stop init from returning false or stop the reconnect from going ahead. In init I guard with a null check, because the failure may happen before the client exists. After the sleep I check `_runningStatus` and break out of the loop if it is false. A test should confirm that a failed init closes and unsubscribes the client, that each reconnect closes the previous client, and that clearing `_runningStatus` during the sleep prevents any new connect.